Creating a new hub database fails. The hub model's create script builds every table, including the history tables (FileIdDefinitions, FileStates, JobStatistics, QueuedFolderScans, RootCheckpoints). The history database that is then created in the same database refuses to proceed because those tables already exist. A new hub should end up with its own tables plus a history that the hub can open afterwards.

At present CreateHubDatabaseAsync runs objectContext.CreateDatabaseScript() in full against the new database. That script also contains the history tables. According to the doc comment, the history creation step that follows creates those same tables itself and refuses a database that already has them, so a brand-new hub cannot be completed. I don't want to change the model or the history creation. Instead I filter the generated script: I split it on "create table ", drop each fragment that starts with "[dbo].[Name] " for one of the five history names, and rejoin the rest with the same separator. This relies on the script having one "create table [dbo].[Name] (...);" statement per table. The closing bracket in the prefix check keeps a table whose name only begins with a history name from being dropped. Any other statements that follow a history table inside its fragment would be dropped with it, so the script's layout still needs a check. If it carries foreign keys, their placement needs a look too.

A second problem is in HubModel. hubN is 1, but OpenAllHistoryDatabasesAsync opens the hub's own history as DbId 0, with further history databases numbered from 1. It has to become 0. The tests should check that the filtered script starts with AccessKeys, still contains SPI_Control and Security, and contains no history table. They should also check that hubN equals 0.